The two methods that edit the performance settings JSON, the personal-key update and the machine-entry removal, each nest a try/catch inside a lock block. This adds an extra level of indentation and does nothing to show why the lock has to span the whole read-modify-write. The goal is simpler structure with the same behaviour. The code should also say plainly that the lock must cover the read, the change and the write together, so later edits do not narrow it and let two concurrent updates each save a stale copy.

Today `UpdateJsonSettingPersonalKey` takes `lockMethodCreateJsonPerformanceSettingFiles` and then, inside the lock's braces, opens a try. That try reads the file through `ReadJsonSettingsFile` and either edits the matching `SessionSettings` entry, appends a new one, or builds a fresh `PerformanceSettingsJsonData` when the read reports that path. It then writes the result back through `CreateJsonPerformanceSettingFiles`. The catch logs the exception text. `RemoveJsonSettingAuthentication` has the same shape: lock, braces, try, read, remove every entry for the machine ID, write, log. The logic is sound, but the body sits two levels deep for no real reason.

What actually matters here is not obvious from the code. The lock must enclose the whole sequence, not just the write. If someone later moves the read outside the lock, or wraps only `CreateJsonPerformanceSettingFiles`, two callers could each read the same file, change their own entry, and write back. The second write would silently drop the first caller's change. Nothing in the method states this, so I want a short comment at the lock saying it covers read, change and write together for exactly that reason.

For the structure, C# lets a lock take any embedded statement, so I can make the try statement itself the lock body and drop the extra braces. That brings the whole body up one level. Monitor enter and exit still wrap the try and its catch, exactly as now. I prefer this to pulling the body out into a helper method. A helper would hide the read-modify-write from the spot where the lock is taken, which is the very thing I want to keep visible. I also don't want to change the exception handling. The catch stays inside the lock, and the log messages stay word for word, including the Remove method's existing "UpdateJsonSettingsAuthentication" text. Nothing new can escape the method.

The branches themselves stay as they are: the existing-entry case, the missing-entry case, and the case where `jsonObject` is null but the read flag is set. The empty-key handling in the first two stays the same, and so does the rest. The repeated `Where(...).FirstOrDefault()` lookups could be collapsed, but that is a separate cleanup. Mixing it in would make it harder to confirm that this step changes no behaviour. I'll put the comment only on the update method, since it is the one with several write paths. The remove method gets the same flattening so both methods read alike.

Nothing outside these two methods should need to change. Still, I need to check that every other code path that writes the settings file goes through the same lock object. Otherwise this comment would promise more than the code delivers. `CreateJsonPerformanceSettingFiles` itself probably takes or assumes that lock, and I want to confirm which it is.

For tests, the behaviour should be identical. Existing tests for setting a key, clearing it with an empty string, adding an entry for an unknown machine ID, and removing entries should pass unchanged. The property worth pinning down is the concurrency one. Run many parallel calls to `UpdateJsonSettingPersonalKey` for different machine IDs against one settings file, then assert that every machine ID is present afterwards with its key set. Also interleave a removal and check that only the targeted entry disappears. A test that forces the read to throw should confirm that the exception is still logged and does not propagate, and that a later call can still take the lock.